The UI test suite never checks printing. Today a regression could break the print path for a scanned page (choosing the page, confirming the print dialog, actually sending output to a printer) and nobody would notice until a user reported it. We want an end-to-end test showing that printing a scanned page really produces printed output on the CI machine.

The existing tests drive the app through the Ui helpers. They click buttons, answer dialogs with Ui.Expect and Ui.Click, and assert on what the app shows, such as the "Processors:" line in the about dialog. None of them touches PrintButton_Click. My plan is a real end-to-end check. I scan a page through the App wrapper against the test server, answering the "Select Source" dialog. Then I select the first tree node, accept the "Print" dialog with OK, and call PrintButton_Click. Mocking the PrintDocument would only prove that we call an API. Pointing at a real printer proves that a page gets drawn. The CI script probably starts CUPS with the cups-pdf queue "PDF" as the default, and that queue writes into ~/PDF. I'll note that assumption in a comment, since the test depends on it.

The assertion has to handle a few edge cases. The ~/PDF directory may not exist yet, so I check Exists on every pass. Old PDFs may be left over from earlier runs, so I compare LastWriteTime against a start time taken one second early to allow for timestamp granularity. CUPS writes the file asynchronously after the app has been disposed, so I poll up to 300 times with a 100 ms sleep. The test then requires a fresh PDF to appear. It needs System.Linq for FirstOrDefault and System.Windows.Forms for the Form type.